The company lookup is offered by company number whenever the ARES register is available, even for contacts outside the Czech Republic. The lookup by number should be offered only for Czech contacts, and for Slovak contacts when the Finstat service is enabled. Otherwise users are offered lookups that cannot work.

Today the availability check requires an editable contact with a country set. It then allows the lookup if the contact has a NumID and this.ARESType is true, or if it has a VATNumForVerify. The NumID branch ignores which country the contact is in. So a contact from any country with a company number qualifies as soon as ARESType holds, even though the comment says number lookups work only for register-backed countries.

I'm replacing that flag with an explicit country test. Country 53 always qualifies, and country 185 qualifies only when this.FinstatEnabled is set. The VAT branch stays as it is, so any country with a VAT number can still be verified. I'm probably leaving ARESType alone for other callers, but its uses need a look. Tests should pin down four cases: country 53 with NumID is true, country 185 with NumID follows FinstatEnabled, another country with only NumID is false, and a read-only contact is always false.